The property getters in the PapiWrapper.Dps wrapper classes are needlessly verbose. Each one copies its backing field into a local variable named n and then returns that local in parentheses, so a one-line accessor takes two lines. The pattern repeats across several classes, including this one's Status, UserPrmDataLen, IdentNumber and UserPrmData. It adds nothing and makes the classes harder to scan. The getters should read simply and consistently, with public behaviour unchanged: same property names, types and returned values.

In this class every getter (Status, UserPrmDataLen, PrmAwaitResponse, StationStatus, WdFact1, WdFact2, MinTsdr, IdentNumber, GroupIdent and UserPrmData) declares a local n of the property's type, assigns the backing field to it and returns (n). The setters just assign the field. For the ushort and byte properties the local is a pure copy of a value type, so returning the field directly gives the same result. For UserPrmData, a byte[], the local only copies the reference, so callers already get the same array instance as the field, not a defensive copy. Returning _userPrmData directly keeps that behaviour exactly.

I could go further and turn these into auto-properties or expression-bodied members. Some setters may do more than assign, though. The other classes have gaps between some properties that I haven't checked, and the backing fields are probably read elsewhere in the class, perhaps in marshalling to the native layer. So I'll keep the explicit fields and the get/set shape and only collapse each getter body to a single return. That keeps the change mechanical and easy to review. The same edit applies to the sibling classes in the namespace, such as the ones with SlaveState, BaudRate, AutoCfgResponse and MaxUsrPrmDataLen, and likely to more files. I still need to sweep the namespace for any remaining "n = _field; return (n);" getters so the style ends up uniform.

Nothing observable should change. A test should check that each property returns whatever was last set. For UserPrmData it should also check that the getter returns the same array reference that was assigned, so nobody later slips in a copy without noticing.